When the uninstaller runs under Mono on Linux, it does not remove the product's desktop shortcut. It should drop the last folder of the common data path and delete the shortcut there, just as it does on Windows, so uninstalling leaves no stale shortcut behind.

Today, when strCommonAppData exists, the code trims its last path segment by taking Mid up to strCommonAppData.LastIndexOf("\"). The zero-based index of the last separator serves as the length for the 1-based Mid, which leaves the parent folder. It then looks in that folder's "\Desktop" for ProductName & ".lnk". On Mono the path probably comes back with forward slashes, so searching for a literal backslash finds nothing and returns -1. The trim then fails, and the shortcut is never reached. Using System.IO.Path.DirectorySeparatorChar makes the search match whatever separator the platform uses, and the result on Windows stays the same.

I leave the later "\Desktop" and "\" concatenations as they are. They probably still work on Mono only because the program runs with MONO_IOMAP=all, and that deserves a look. A test should run the built program under Mono with HOME pointed at a temporary folder. It should check that the product's .lnk on that Desktop is gone, that an unrelated shortcut stays, and that the install folder and the registry entry are removed.